When a key is bound to a feature and that same key is typed into a text field such as the menu's search box, the feature toggles as if the bind were pressed. Typing into a field should never fire a keybind, and the menu should stay open.

The test I am adding binds K to Watermark by selecting the row and pressing F8 then K. It then opens Search and types "k". It expects Watermark to stay disabled and the menu to stay open. The test relies on Watermark starting disabled, so an extra toggle would show up. As the runtime stands, the per-frame feature-bind pass in Plugin.Update probably reads raw key state, so a letter typed into a focused field also reaches the bind. The fix has to live in the bind and focus handling, which still needs a look. This test file only pins the behaviour.

The test must pin down two things: the bound feature is untouched, and the menu stays open, so the menu toggle does not fire either. The bind is made through the real capture flow, not set directly. That way it also covers the ordering in Update, where binds fire before the rows tick and a key capture advances in its row's tick, so the key just captured does not also fire its new bind.